When a wizard step's background work fails, for example because a file's temp path is missing, the failure is swallowed. No message appears and the wizard moves forward as if the step had worked. The user should see the error and be returned to the previous step.

Today the worker's catch (Exception) sets _hasError and throws the exception away. The completion handler sees _hasError, returns early, and the comment admits that the wizard then carries on with no message. So a failure in GetTempFilePathsForFiles, or anywhere else in that block, leaves the user on a step whose work never finished and gives no clue why. I plan to capture the exception as ex and put ex.Message into e.Result. Then, in the completion handler's _hasError branch, I show that text in a MessageBox with Resources.MessageBox_Caption_Error and call Workflow.GoBack() before returning.

I use e.Result rather than letting the exception reach e.Error because the worker sets _hasError itself and the handler already branches on that flag. Passing the message through Result keeps that flow and needs no new field. The comment has to change to match. A test should make the temp-path lookup fail and check two things: the error text is shown, and the workflow goes back instead of advancing. The success path should stay as it is.